Callers across the UI controllers reach the main data manager singleton through the method call `MainDataManager.getInstance()`. The singleton should be reached uniformly through the `MainDataManager.instance` accessor instead. ItemListController and its sibling controllers (item info popup, equip info, unit item list) still use the old call. That leaves two styles side by side and blocks dropping or reshaping the old method. Every use of the old accessor in these controllers should move to `instance`. The goal is a single way to get the manager. Event registration, item listing, upgrade and sell behavior should stay exactly as they are.

Right now ItemListController calls `MainDataManager.getInstance()` every time it needs the manager. It does so in `Start` to register `setItemList` and `setItemCount` for the `USER_INFO` and `PARTY_INFO` events. It also does so in `setItemList` to fetch the user item list, in `setItemCount` to read `ITEM_COUNT` from the quest main menu info, when resolving an equipped item's owner via `getUserInfo`, in both `upgradeItem` overloads via `setSelectedBagItemInfo`, and in `sellItem` via `confirmSellUserItem`. Each of these is a plain accessor hop followed by a call on the same object.

The need is consistency. The manager is being reached through an `instance` property, and the other controllers in this change (ItemInfoPopupController, InvenEquipInfoController, UnitItemListController) move the same way. With one access style it becomes possible to deal with `getInstance()` later without a mixed codebase. So in this file I swap each `getInstance()` for `instance` and keep the member call after it as it is. The arguments, the delegates passed to `AddEvent`, and the control flow all stay the same.

I am not touching `MainDataManager.getInstance2()`, which InvenEquipInfoController still uses for `setListener` and `callEvent`. It looks like a separate accessor whose relationship to `instance` is unclear. Merging it belongs in a separate, deliberate step. I also leave `MultiLang.getInstance()` in this file alone, because it is a different singleton.

The main edge case is initialization order. If `instance` is a lazily created property like `getInstance()` probably was, the two behave the same. If `instance` is a field set in something like `Awake`, then `Start` here could see null when this object wakes before the manager does. I need to check how `instance` is defined on MainDataManager before relying on that. The `instance` property itself must exist on the manager. Any remaining `getInstance()` callers in files I am not editing here still need a sweep so the project compiles consistently.

For testing, the focus is behavior parity. After `Start`, the controller should still receive `USER_INFO` and `PARTY_INFO` callbacks. The item count label should still read count over `ITEM_COUNT`. Items whose owner unit resolves should still be hidden. Upgrade should still set the selected bag item before opening the upgrade layer. Sell should still route through `confirmSellUserItem` with `_sellItem`. A smoke test that opens the inventory and exercises upgrade and sell covers it.